MyOrderViewModel is hard to read and collects dead code. The backing fields for Items and LoadItemsCommand have opaque names (mw, mx), so nothing ties them to the properties they serve. An unused DataTable field is created with every instance. Several locals are declared and never read, among them an unused strReturn and a field extracted from each order row that nothing uses. Redundant ToString calls on values that are already strings clutter the parsing. I want the file cleaned up with no change in behaviour: same parsing, same filter string, same property notifications.

Today the order view model keeps its Items collection and LoadItemsCommand in two fields named mw and mx. Why they are named that way is unclear, but the result is that a reader has to jump to the bottom of the class to learn what each one holds. The properties follow the usual pattern. The getter returns the field, and the setter bails out if object.Equals reports no change, otherwise assigns and raises OnPropertyChanged with the property name. Beside them sits a DataTable called sqRowHash that is allocated per instance. As far as I can tell nothing in the class reads it. The sibling invoice view model has the same stray field, so I am clearing both.

The fix for the fields is to rename them to _Items and _LoadItemsCommand so each matches its property. I'm not converting to auto-properties. The setters need the equality check and the notification, so explicit backing fields stay, and only their names change. The strings passed to OnPropertyChanged are left exactly as they are, so bindings see the same notifications.

The rest is dead-local removal. trChangeDateFormat declares a strReturn it never uses. In the row parser, strDO is assigned from the fourth pipe-separated field and never read, so I drop both the declaration and that assignment. The surrounding guard stays untouched, so rows with fewer than five fields are still added with empty text, and the date still keeps only the part before the first '_'. trSearchFilter builds its result into strReturn and then returns it. I can return the concatenation directly, which leaves the strReturn and strDO locals with no use, so they go. The filter text itself, dateFrom through reportType with its semicolons and the fixed "nil" and "iListing" values, must come out byte-for-byte the same. strSplit[i].ToString() on a string element is a no-op, so plain strSplit[i] is equivalent. The IsNullOrEmpty skip stays, so empty segments are still excluded.

One edge case I want to check is that dropping the strDO assignment doesn't change which rows fail. The index guard around that block is what protects the later strDocDate = strSplit2[4] read. Removing a read of index 3 inside the guarded block can't introduce or remove an exception, since the index 4 read is still there. The DataTable removal may leave the System.Data using unneeded. That still needs a look, but leaving it there is harmless.

There's no new behaviour to test, so the tests should pin down that nothing moved. trSearchFilter should return the identical string for a given pair of dates. Parsing a sample order response should yield the same OrderItem values, including a row with fewer than five fields and a date containing '_'. Setting Items or LoadItemsCommand to a new value should raise PropertyChanged with "Items" and "LoadItemsCommand" respectively. Setting the same value again should raise nothing.